The tests for the main form have some small readability problems. The binding-flags constant used for reflection is named `Private`, but it also matches public, instance and static members, so anyone reading a call like `GetField("LogFormat", Private)` will misunderstand what it does. The file also has a `using` for the same namespace its test namespace is nested in, which adds nothing. Alongside a small cleanup in the form itself, I want the test helpers to describe themselves accurately. Test behaviour must stay exactly the same.

The test class defines one constant that combines Public, NonPublic, Instance and Static binding flags, and it names it `Private`. Every reflective lookup in the file except the `GetNestedType` call goes through it: the `Call` helper that finds a method on a type or instance, and the `Log` helper that sets `LogFormat` on the form and later reads `LogFil` from the nested `TLogThread` logger so it can dispose the file. The name says "private only," but the flags match any member. The lookups work either way. The problem is only that the name misleads the reader. I'm renaming the constant to `AnyMember` and updating each use. There are four: one in `Call`, two on the `LogFormat` line and one on the `LogFil` line. The flag value stays the same, so lookups resolve exactly as they do now. I'm leaving the `GetNestedType` call alone, because it passes `BindingFlags.NonPublic` directly and does not use the constant.

The file also has `using MyNamespace;`, even though the test code lives in `MyNamespace.Tests`. C# searches enclosing namespaces automatically, so `MainForm` still resolves without that directive. Removing it should not change how any name binds. I'll keep `AIOAIONet` and the other directives.

At the same time, the form replaces its private `SetLogFormatRadiosEnabled` helper with a loop over `LogFormatRadios.Controls`. I checked whether any test invokes that helper by name through `Call`, since a reflective lookup would return null at run time rather than fail to compile. I don't find one, so nothing in the tests needs to change for it. The behaviour to watch is that enabling or disabling the controls still toggles every log-format radio, which probably still deserves a check if the tests cover that path. No new test is needed for the rename. The existing logging and reflection tests should pass unchanged, and that is how I'll know nothing moved.